The ZaltatoImporterLock model no longer builds. Its copy routine asks the parent entity's context for a new record, but that context is now typed too generally to offer the factory. References to `System` also resolve unreliably. Copying should compile and behave as before.

Right now the copy routine checks `ParentEntity.ParentContext`. If a context exists, it calls `GetNewZaltatoImporterLock(false, true)` on it so the copy gets a fresh record id. Otherwise it builds a bare `new ZaltatoImporterLock()`. Either way it then runs `Into(copyRecord)` and returns the copy. The failure is probably that `ParentContext` is now declared as a shared base type, and only `CompanyDatabase` carries the per-entity `GetNew…` factories. I'll cast to `CompanyDatabase` at the call site rather than add the factory to the base type, since the base type shouldn't know about company-specific entities. The same cast is going into the sibling company models. I still need to check that `CompanyDatabase` resolves here, because the Company.Context import isn't obviously present in this file. The null branch stays exactly as it is. A context of any other type would now throw on the cast.

Separately, the `System.*` usings currently sit inside the namespace. I'm moving them to file scope and adding `using System = global::System;` inside the namespace. My guess is that something named `System` lower in the Pegasus namespace tree shadows the real one there, and the alias pins it to the global namespace. A test should check two things. With a `CompanyDatabase` parent context, the copy comes from the context with a new record id. With no context, the copy is a plain new instance that has only the fields `Into` sets.